On the special tag issue screen, the create/execute step does nothing except reset the cursor. No label data is produced from the grid of tags. It should write each grid row out as label data after the usual print checks, so the tags can actually be issued.

Right now CreateExecute only sets the cursor back to default, so pressing execute never checks anything and never writes a data file. I want it to first call CheckPrint(False, blnTestPrint) and leave early if that fails. Then it should show a wait cursor and the "データ作成中" message, with ProgressBar1 sized to dgvTAG.RowCount. After that it sends each row to AppendLabelDat and clears the message when done. For a row's line I join every cell's value with commas, in column order. I use Convert.ToString so that empty or DBNull cells become empty strings instead of throwing. This avoids per-column formatting in this method. Whether the label layouts expect exactly that column order still needs a look.

If AppendLabelDat returns -1, I show the write-failure message and stop the loop. The cursor is still reset after the loop. An empty grid just gives a zero-maximum bar and no writes. A test should open the screen through the UI harness and fill some rows. It should then check the written lines and the dialog answered on a write failure.